If the throttle is held while the player touches pause, and the throttle finger is lifted while the game is paused, the throttle stays stuck on after resuming. Releasing the throttle during the pause should leave it released when the race continues.

The pause test taps pause with a single touch, so it never covers a second finger on the throttle. The likely cause is that touch-ended events reaching the HUD while the game is paused (Time.timeScale at 0) are ignored or never delivered to the throttle toggle. The throttle then keeps its pressed stage after resume. Where the fix goes still needs a look. I would rather have the throttle react to the release, or reset it on pause or resume, than have the race loop check the raw touches again.

The test should reproduce the sequence. The throttle touch begins at 720 430. Half a second later, pause is touched at 420 450 as touch 1. The state should be GamePaused. Both touches end while paused, and the menu should still be active with timeScale at 0. After the existing resume steps, the test should assert that HUD_THROTTLE's StateName is "throttle_stage_0" and that game.Errors stays empty.